Styles in converted XLSX workbooks come out wrong in two ways. Cells whose style writes applyFont as "true" or "false" instead of "1" or "0" lose their font entirely. Cells that should wrap text sometimes do not: a copied style that already has applyAlignment="0" keeps it, so Excel ignores the wrap setting. Also, once a source style is copied, later requests for it return that copy whatever wrap state is asked for. Wrapping must show up reliably, and boolean-valued applyFont must be honoured.

The font lookup bails out with null whenever styleId is non-zero and the applyFont attribute of XfList[styleId] fails int.TryParse. OOXML booleans may be written as "true"/"false" as well as "1"/"0", so a perfectly valid style loses its font. I want to return null only when the value parses as neither int nor bool. A value such as "false" then continues down the normal path. That still needs a look to be sure the rest of the method behaves sensibly. A test should cover applyFont of "1", "true", "false" and some garbage string.

In CreateStyle, xfIdMappings caches the first copy made for a source styleId and returns it on every later call, even when wrapText differs from that first call. I want the cache hit to apply only when the requested wrap state differs from what GetWrapTextForStyle reports for styleId. In the other case the call falls into the creation branch again. I still need to check what that branch does when a mapping already exists. It probably must not add a duplicate key to xfIdMappings or append a second identical xf. A test should call CreateStyle twice for the same source style with each wrapText value and check the returned indices and the xf count.

When copying the xf, applyAlignment is only added if missing, taking wrapText's value. An existing applyAlignment="0" therefore survives even when wrap is requested, and the wrap attribute on the alignment child has no effect. When wrapText is true, I remove the existing attribute by LocalName and add it back as "1". When wrapText is false, I leave an existing value alone so the source's other alignment settings still apply. A test should start from an xf with applyAlignment="0", request wrapping, and expect "1".